In the form's startup code, several local names no longer describe what they hold. The request to the cache configuration endpoint and its reply are named as if they were a "toc". The background thread that runs getRealTimeNews is just "newThread". The 30-second timer that fires startButton_Click is "newTimer". These names mislead anyone reading or debugging the startup sequence, especially next to the clearly named endpoint_url block that follows. Rename them so each says what it is. Behaviour, logging output and request URLs must stay exactly as they are.

Startup first builds a URL from CACHE_URL, the username from getUsername() and LoginForm.version. It fetches that URL with DownloadString and splits the reply on "|". If fewer than 4 parts come back, it logs "config.invalid" through io.FeedLog.Warn and throws InvalidDataException. Otherwise it assigns EOD_ZIP_URL, INTRADAY_ZIP_URL, METASTOCK_ZIP_URL and M1_ZIP_URL in order. The locals for this are toc, toc_result and toc_sp, a prefix that matches nothing nearby. The block right after it uses endpoint_url and endpoint_result for the same pattern. Renaming to cache_url, cache_result and cache_sp makes the two blocks read in parallel and ties the names to CACHE_URL and the "config-cache" operation in the log message.

Further down, the thread running getRealTimeNews and the Windows Forms timer calling startButton_Click every 30000 ms have generic names. I'll call them newsThread and startTimer. I considered going further: pulling the cache fetch into its own helper, or reshaping the timer logic around the started flag. That would change structure beyond what is asked, and the comments about TextOperation matching prefixes against CACHE_URL and ENDPOINT_URL warn that ordering and field values are sensitive here. So this stays a pure rename of locals. The fields, the URL strings, the log text and the exception message are all untouched.

The edge cases are only about not changing semantics. The empty-string failure path still splits into one part and hits the Length < 4 check. The thread still sets IsBackground before Start. The timer lambda still forwards its own sender, so startButton_Click behaves as a real click. All of these are locals, so no other file should reference them. I still want to check that nothing else in this file uses the names newThread, newTimer or toc. I also need to confirm that cache_url doesn't collide with an existing member differing only in case.

No new test is really needed beyond the project building. If any startup test exists, it should still show two things: a reply with fewer than four "|"-separated parts throws InvalidDataException, and a valid reply fills the four ZIP URL fields in order.